When reading projects and works from the FMT format list, any exception thrown while walking the lists, such as a COM error, skips the calls that close the project and work list handles. The handles leak and the FMT connection may be left in a bad state. Every opened list should be closed, even when iteration fails partway through.

Right now the code opens a project list with FMTFormatListGetFirstProject. For each project it opens a work list with FMTListGetFirstWork, loops over it with FMTListGetNext, and then calls FMTListClose on the work handle and later on the project handle. Those close calls sit at the end of straight-line code. Anything thrown inside the do/while loops jumps to the outer catch for COMException, or further up, and both closes are skipped. The handles come from the FMT runtime, so nothing else will release them.

I'll wrap each loop in its own try/finally and move the matching FMTListClose into the finally, one for l_nWork and one for l_nProject. Nesting them this way means a failure in the inner loop still closes the work list first and then the project list as the exception unwinds. The existing catch keeps working as it does now. I'm not guarding the close with the "0 < handle" check, so the close still runs for a non-positive handle just as it does today. That keeps behaviour unchanged on the success path. A test should throw from the inner loop and check that both handles get closed.